Several local variables in the resource tree code have vague names: obj, num, tn, and in the companion import-tree code oldImg and lst. This makes the logic harder to follow. oldImg is actively misleading, because it holds a bookmark name and not an image. These locals should get names that say what they hold, with no change in behaviour, so the tree-building and selection code reads clearly.

Right now the account lookup stores the result of getMyAccountInfo in a JToken called obj and then reads its "licenses" array. The tree-building loop stores getImageIndex(element) in num and passes it twice to the AsyncTreeNode constructor, as the image index and as the selected image index. The left-click handler stores the result of GetNodeAt in tn before assigning it to SelectedNode. Nothing here is broken, but the names hide intent. I'm renaming them to accountInfo, imageIndex and node. The rest of each statement stays the same: the same calls, the same indexer, the same constructor arguments. In the related import-tree code, oldImg in the DrawNode handler really holds BookmarkName, so it becomes bookmarkName. The list built in GetImportBookmarkNodes becomes bookmarkNodes.

I'm keeping this to local renames only. I'm not restructuring anything, such as adding null checks on the licenses token, because that would mix a behaviour change into a readability pass. The existing comments are fine: one says the licenses array must be present, one covers the null SelectedNode on an empty click, and one covers the _DEL icon. Every rename is scoped to its own method, so no callers change. I just need to make sure each renamed local is updated at every use within its method so the code still compiles. No new test is needed, but the existing tree-loading and click behaviour should be unchanged.